The end-game menu decides how many stars to show by comparing the best score against hard-coded 500, 700 and 900. Those values can drift out of sync with the level's own star rules. The menu should use the game's shared definition of the star thresholds.

Right now EndGameMenu picks how many stars to animate by checking highestScore against literal numbers: 900 or more gives three stars, 700 or more two, 500 or more one. Each check uses greater-or-equal. The same cut-offs probably exist wherever level progress or star counts are worked out. If someone retunes a threshold there, this menu silently disagrees. I want the menu to read named thresholds from LevelInfo so there is one source of truth. I still need to confirm that LevelInfo defines, or should define, the values 500, 700 and 900, and whether other places that score stars should also switch to them.

The branch order and the coroutine timing stay as they are, with start delays of 0.1 plus multiples of starInTime. Only the thresholds change source. The comparisons stay greater-or-equal, so a score exactly on a threshold still earns that star. The comment above the branches still quotes 500, 700 and 900, so it should be reworded so it cannot go stale. A test should check scores just below and exactly at each threshold and confirm that the star count matches whatever LevelInfo reports.